The match list's right-click pop-up menu has two problems. First, it is sized so that an extra empty row can appear below the last item, or the items are not all shown whole. Every item should be fully visible, and a click on the menu's lowest line should still hit the last item. Second, "Show prices for match" does nothing useful in TURBO odds mode, because in that mode the database it relies on is never filled. In TURBO it should show the match's prices.

Today the submenu grid's height is bytPOLOZSubMenu * (RowTemplate.Height + 5) + 2. That treats the header as one more template row and adds a fixed 5 pixels per row plus 2 for the border. None of this matches the real sizes. The column header height and the actual row height can both differ from the template, and the border varies with the style, so the grid comes out the wrong height. I will build the height from what the grid reports. That is ColumnHeadersHeight, plus the item count (bytPOLOZSubMenu - 1) times Rows(0).Height, plus the border, taken as Height - ClientSize.Height. The menu then fits the header and the items exactly, with no blank row after the last one. The last item must still reach the bottom edge.

For enTypCinnOddsZobrAll05, the handler always calls frmMDIparent.SubMenuKurzyProZapasyExchClickPom, which shows ODDE. ODDE reads the database, and only the SLOW download fills it. So I will check frmZalteVikDown.enKurzyDowSlowTurboAkt. In SLOW the existing path stays. In any other mode the handler calls SubKurzyProZapas(boJenAKT_SAKA:=True), which probably opens the odds window that reads from the server.

Tests should cover two things. With TURBO selected, DisplayedRowCount(False) must equal the delete item's row index plus one. The price action should also be checked in TURBO.